The rewarded-ad test pokes the try-again window's prefab to set its ad button's placement to "rewardedVideo" by hand. That hides whether the real game data gives the button that placement. The test should rely on the data, so it checks what players actually get.

Right now RewardedAd_HiddenUntilOneIsReady… looks up the UITryLevelAgainWindow prefab through Host.Asset under the key "UITryLevelAgainWindow". It then writes adsButton.placement = "rewardedVideo" before getting the "TryLevelAgain" window. So the test passes even if the shipped data left the placement empty or wrong. Another test now loads its prefab by a data path ("UI/Journal") rather than a class-named key. That suggests prefabs now come from the game's own data, which probably already carries this placement. I still need to check that the Match3/TryLevelAgain data sets the ad button's placement to the rewarded video.

I'll drop the prefab lookup and the assignment. I'll keep a comment pointing at the data source so a reader knows where the placement comes from. The rest of the test stays as it is and now pins down real behaviour. The button is hidden until an ad is ready. Skipping grants nothing. Watching grants the placement's reward once, measured against Coins. If the data lacks the placement, this test should now fail rather than quietly patch it.